Many crew-event tests build their own throwaway pieces of the ship: an elevator, the inner-room bounds and room mask, a lever with its trigger, and a spare camera swapped onto Ada. Afterwards they tear these down and restore the originals by hand. This is brittle. The fakes can differ from what the game provides, a missed cleanup leaks into later tests, and each test carries setup noise. The tests should use the ship scene the test lobby already provides, so their setup and teardown only cover what the test itself changes.

Right now `LiftOff` makes a fresh "Elevator" GameObject with an `ElevatorAnimationEvents` on it every time it runs. The plaque test builds a BoxCollider for `shipInnerRoomBounds`, sets `collidersAndRoomMask` to `1 << 8`, and afterwards nulls the bounds and sets the mask back to 0. The ready-lever test creates its own `StartMatchLever` with an `InteractTrigger`, swaps Ada's `gameplayCamera` for a new camera, and puts the old one back in `finally`. All of this but the room mask repeats work the lobby setup now does itself. That setup adds `ElevatorAnimationEvents` to the ship, builds `ShipInnerRoom` and `ShipBounds` trigger boxes on layer 2, adds a "StartGameLever" with its trigger, and points `activeCamera` at Ada's camera.

So `LiftOff` can fire `ElevatorFullyRunning` on `Lobby.Round`'s own component. The lever test can find the scene's lever with `FindObjectOfType<StartMatchLever>()` and move Ada's real camera. Because that camera now belongs to the ship and player, cleanup puts it back at `localPosition` zero, the eye, rather than destroying it. ClipTests resets the camera the same way. I'd rather drop the fakes than keep them beside the real parts. Two elevators or two levers in the scene make it unclear which one the code under test picks up, and `FindObjectOfType` would become ambiguous.

The edge case is `collidersAndRoomMask`. The plaque test relied on setting it to layer 8 for its wall behind the charger. With that assignment gone, the test only passes if the lobby round's mask already includes layer 8. I still need to check what the round carries there. The wall itself and the charger are still created and destroyed by the test, and the plaque under `elevatorTransform` is still cleaned up, followed by `PlaqueSearchesAgain()`.

The tests should still pin the same behaviour. Lift-off triggers the crew events. The plaque lands on the wall behind the charger inside the real inner room. The ready badge holds the real lever until everyone is ready. Teardown should leave the shared ship exactly as the lobby built it, so later tests see no leftovers.